Adding or deleting an upstream CA on a site ignores the If-Match precondition, so a stale client can change trust anchors it has not seen. These writes should honor the site's configuration generation like other site config writes do, returning 409 Conflict on mismatch.

In UpstreamCasController, both the create action and the delete action look up the site and return NotFound if it is missing. Then they go straight to validation and the database work. Neither one compares the caller's If-Match against site.ConfigGeneration. That means an operator working from an outdated view can add or remove CAs without being told. The base class SiteResourceControllerBase already provides CheckGeneration, which returns an IActionResult when the precondition fails and null when it passes. I'll call it right after the site lookup in both actions and return early when it is non-null. It should run before the Pem validation, so a stale request gets the generation conflict and not a 400.

The test in SiteConfigurationTests should pin down that a POST with If-Match "1" and a DELETE with If-Match "1" both get 409 once the generation has moved past 1. It should also check that the CA list still holds two entries after those calls, so nothing was written. Finally, a DELETE with no If-Match header must still succeed with 204, which confirms that CheckGeneration lets requests without the header through.